Every time a banner or interstitial ad is requested, a new ad object is created and the old one is never released. Repeated requests pile up native ad views and their memory, and old banners may keep showing. Each new request should replace the previous ad cleanly.

Right now RequestBanner builds a BannerView in a local variable, hooks up its handlers and loads it, then lets the reference go. Nothing can ever call Destroy on it, so each call leaves another native view alive. RequestInterstitial does keep the InterstitialAd in the interstitial field. It overwrites that field on every call without destroying the previous instance, which leaks in the same way.

I'll store the banner in a bannerView field, like the interstitial. In both request methods I'll destroy the existing instance when the field isn't null, then create the new one. Hiding the old banner is not enough, because the native resources stay allocated. The first call has to be safe while the field is still null.

Other code that shows or hides the banner should probably use the field as well; I still need to check that. A test should call each request method twice and confirm that only one live ad remains and that the first one's Destroy was called.